In the Android project's main activity/application code, LINQ is called through static `Enumerable.` methods behind a `using Enumerable = System.Linq.Enumerable;` alias. The nested `Enumerable.ToList(Enumerable.Select(Enumerable.Select(...)))` in the article-reading method is hard to follow, and so is `!Enumerable.Any(...)` in the reporter failure check. Rewrite these as ordinary extension-method LINQ with the same behaviour, and drop the alias.

Right now `ReadArticleFiles` wraps three static calls inside each other. It lists the files in `content/articles`, adds the folder prefix to each name, reads every asset's contents through `ReadFileContents(Assets.Open(...))`, and turns the result into a list. Because of the nesting you read it from the inside out. The reporter handler does the same thing with `Enumerable.Any` when it checks `reporterEventArgs.Failures`. I can't tell why the code used the alias and static calls. The likely cause is a name clash or a missing `System.Linq` import at some earlier point. I'll check that `using System.Linq;` is actually in scope before I rely on extension methods.

The plan is to write each one as a fluent chain: `Assets.List(...).Select(...).Select(...).ToList()` and `Failures.Any()`. I also want to remove the alias, so nothing else in the file keeps calling the static form without anyone noticing. Behaviour stays the same. `ToList` still reads every file up front. The `Failures == null` check still comes first, so `Any()` never runs on null. If the alias turns out to be hiding some other `Enumerable` type, the compiler will flag it. A test should confirm that the article count and contents match the assets folder, and that the handler returns early when the failure list is null or empty.